The calendar form's export code no longer builds. The shared export-type enumeration, `eTypeExportFichier`, now names its Excel entry `Excel` instead of `EXCEL`. The form still uses the old spelling in its Excel toolbar handler and throughout `Action_Exporter`. I want the form to compile against the current enumeration and keep exporting exactly as before. A quick Excel export should still skip the save dialog, write the file and open it. The XLSX and other formats should still prompt for a location. Nothing visible to the user should change.

The form reaches `Action_Exporter` from its Excel sub-button handler, passing the Excel type. Inside, that type drives several branches. For Excel, the file name is built with `Convert_String_to_FileName`. The save dialog is shown only when the type is not Excel, and a cancelled dialog returns early. A dedicated progress title is set for Excel. In the switch, the Excel case calls `gri_Calendrier.ExportOpenXML` on the Personal folder combined with `saveFileDialog.FileName`. After a successful export, only the Excel type launches that file with `Process.Start`. All of these comparisons spell the member `EXCEL`. That member no longer exists now that the enumeration is defined in the `DirectPlanning` namespace with mixed-case members.

The fix is to point every one of those references at `Excel`. I am not adding an alias to the enumeration or keeping a second definition around. A second definition is exactly the kind of split that other forms are moving away from; for example, mode and status enums are now taken from `DirectPlanning` rather than a WinLayer or Forms namespace. The form's namespace sits under `DirectPlanning`, so the unqualified `eTypeExportFichier` should resolve to the shared type without a new using directive. I still need to check that no other `eTypeExportFichier` definition is left in WinLayer or AppLayer, because that would make the name ambiguous or bind it to the wrong type.

Every Excel comparison in the method has to move together. If even one `EXCEL` reference were left, the method would not compile. The `XLSX` member keeps its name, so that switch case and the XLSX branch stay as they are. In the new definition `Excel` is 0. I should check that no caller passes the export type as a raw integer or reads it from stored settings, since the old numeric value may differ. Other callers of `Action_Exporter` elsewhere probably need the same rename.

A test should confirm that exporting with `Excel` never shows the save dialog, calls `ExportOpenXML`, and opens the resulting file. It should also confirm that `XLSX` still prompts and that cancelling the prompt aborts the export without writing a file.